Deleting a trigger icon from the desktop has no test confirming that everything attached to it goes away as well. We want coverage showing that deleting a trigger also removes its popup and closes both its own window and its splicon window, so nothing is left orphaned on the page.

Deletion goes through Desktop.DeleteIcon. The existing tests set up two triggers, m_a and m_b, and there is a helper, ConfigurationTests.GivePopup, that attaches a popup to a trigger. ProgramFixture.WindowOf gives the form behind a trigger or a popup. Nothing pins down what happens to a trigger's popup and forms after deletion. If only the trigger left the list, the popup could stay in currentPage.Popups, or its splicon form could stay open.

I'll add one test. It gives m_b a popup, grabs both windows first (after deletion they can no longer be looked up), then deletes m_b. It asserts that Triggers is exactly m_a, so the untouched trigger survives, that Popups is empty, and that both forms are disposed. Every call runs through m_program.Ui so it stays on the UI thread, as the other tests do. If DeleteIcon does not cascade yet, this test will expose it.